Editor canvas actions have no common way to tell the canvas they run on that they want to become the current action, or that they are finished. The trigger enum's plural name also reads oddly where a single trigger is meant. Both should be tidied up so that actions can coordinate with their canvas cleanly.

At present the enum of input events is named CyEditorCanvasTriggers, even though each value is a single event such as KeyDown or KeyUp. I am renaming it to the singular CyEditorCanvasTrigger, which follows the usual naming for non-flag enums. Because the name changes, every reference elsewhere in the project has to be updated in the same step. I still need to search for those uses, since a missed one will break the build.

The larger gap is that an action has no abstraction for the canvas it runs on. I am adding a small interface with two methods, RequestStart and RequestEnd, each taking the CyEditorCanvasAction. An action calls them to ask to become, or stop being, the current one. An interface fits better than a reference to a concrete canvas class because actions then do not depend on one canvas implementation and can be tested against a stub. The concrete canvas then has to implement the interface, and the action code has to call it, probably through a reference held by the action. A test should check that requesting a start makes that action current and requesting an end clears it. It should also cover an end request from an action that is not current, which probably ought to change nothing.